Toggling the HUD's visibility quickly gives the wrong result. If I hide the HUD with a slow fade and then show it again right away, with no fade, before the first fade finishes, the old fade keeps running. It drags the elements back down toward transparent, so the HUD ends up hidden even though the last call asked for it to be shown. The most recent SetVisible call should always decide the final alpha, whatever fades were already running. Players shouldn't lose their HUD because of an overlapping toggle.

Today SetVisible sets m_visible and starts a new fade coroutine per HUD element. For GUITexture elements that is FadePlayerHUDtFunc, and there is a sibling routine for material-based elements. It never stops the coroutines started by earlier calls. Each fade captures its start alpha and loops while fadeT < 1.0f, writing alpha every frame. Take a slower hide still in progress followed by an instant show: the hide keeps writing after the show has set the final value, and whichever coroutine writes last wins. The existing comment in SetVisible already admits this.

I could track each started Coroutine per element and call StopCoroutine. That needs a parallel array and bookkeeping for both element kinds. A simpler fix is a counter, m_fadeGeneration, that SetVisible bumps on every call. Each fade captures the counter when it starts and loops only while its captured value still matches. An outdated fade therefore exits the next time it checks, and the newest call's fades run alone. Both fade routines need the same guard. The stale-comment text in SetVisible should describe the new behaviour.

One edge case: a superseded fade can leave an element partway through. That is fine, because the new fade reads the current alpha as its start and carries on from there. The fadeDuration == 0.0f path still runs inside the guarded loop, so an instant change also supersedes older fades. The test should hide with a 1.0 second fade, advance one frame, show instantly, run past the old fade's duration, and check that the health bar's alpha equals the cached original.